Possessing an enemy and then exiting switches on every renderer under the local player. That includes renderers that were off before possession began, so parts meant to stay hidden show up after exit. Exit should return each player renderer to the state it had on entry: visible parts come back, and parts that were already hidden stay hidden.

On entry the code walks LocalPlayerObject.GetComponentsInChildren<Renderer>(true), inactive children included, and sets every renderer's enabled to false. On exit it walks the same hierarchy and sets every one to true. It never records the prior state, so a renderer that the game or another component had turned off comes back on after exit. The old comment even describes this as intended, but it is wrong for parts that should stay hidden.

I keep a static list of renderers next to DisabledPlayerBehaviours. On entry I clear the list and record only the renderers that are enabled, then disable all of them. On exit I re-enable only the recorded ones and clear the list. I could instead store every renderer with its old flag, but recording just the ones I turned off is enough and matches how the behaviours are tracked. A renderer can be destroyed while possession lasts, so I null-check each one before enabling it. Clearing on entry stops stale entries from an earlier possession from carrying over. The test parents a child with a disabled MeshRenderer to the player before possessing. After exit it checks that this renderer is still disabled and every other renderer is enabled.